When a GPRS client sends 95 bytes or fewer, the server logs the payload but then does nothing else. The connection is never closed, so these short, unparsed clients stay open. Such connections should be released once we decide not to handle them.

The handler logs the incoming bytes and the sender's IP, then checks whether inBuff.Length is greater than 95. Only in that case does it parse the payload as a registration, and that path ends by sleeping for _maxException. A payload of exactly 95 bytes or fewer skips the whole block. Neither the stream nor the TcpClient is closed, and the existing comment says so. Each short client therefore leaves a socket hanging, probably until the peer gives up.

I will add an else branch that closes stream and cl, using null-conditional calls to be safe. I will also rewrite the comment so it matches the new behaviour. I am keeping the cleanup local to this branch rather than moving it into a shared finally, because the long branch apparently keeps the client alive for later use. Closing it there would break registration. A test should send 95 bytes and check that the server drops the connection, and send 96 bytes and check that the registration path still runs.